The battle script's variable names make it hard to follow. The private flag called `battle` does not mean "a battle is in progress": it marks that the current attack should heal the player afterwards. It decides whether CureMethod acts as an item use or as heal-on-hit. Other locals have similar problems. The random bonus is `slap`, the enemy's HP in the attack routine is a bare `hp`, the magic-defence and max-HP locals have opaque names, and the 根性 chance is held in `sp`.

I want these renamed to say what they hold, and the redundant float casts dropped, with gameplay behaving exactly as it does now.

Right now a private bool `battle` does a very specific job. The attack routine (probably AsryMethod, going by the comments) sets it when the skill's own power is 150 (SP, restores MP) or 60 (A, restores HP). It is then used to compute `cure_q` as half of the final damage. After that it routes CureMethod: when the flag is false, CureMethod is an item use that ends the player's turn. When it is true, CureMethod is heal-on-hit and only clears the flag.

The name `battle` suggests a combat-state flag, so anyone reading CureMethod's branch on `!battle` is likely to misread it. Renaming it to `hit_cure` makes the intent plain at every site where it is set, tested and cleared.

The locals have the same problem on a smaller scale. `slap` is the 0-to-10 random bonus from `Random.Range(0, 11)` in both the attack and damage routines, so `rand` is more honest. In the attack routine, `hp` is the enemy's HP read from "e_H", while in DamegeMethod `hp` is the player's HP. Calling the enemy one `e_hp` removes that ambiguity. I leave the player's `hp` in DamegeMethod and CureMethod alone.

In DamegeMethod, `we_def` holds "D_base" and is subtracted from the enemy's "e_C" attacks, so it becomes `m_def`. `p_up` is the player's maximum HP shown after the slash, so it becomes `max_hp`. In the game-over check, `sp` holds "S_base" capped at 50 and is used as the 根性 percentage. Since `sp` collides with the SP gauge naming used elsewhere ("now_sp", `SP_f`), it becomes `guts`.

I considered a deeper restructuring. CureMethod could take a parameter saying which path it is on, or an enum could replace the bool. That would change the method signature and how it is invoked, though, and CureMethod may be wired to a UI button or Invoke by name, which I would need to check. A rename keeps every call site and flow identical, which is what I want here. The fields are private and not marked for serialization, so renaming them should not drop any inspector values. No other file should refer to them, but I still grep the project to confirm.

The explicit `(float)` casts on `PlayerPrefs.SetFloat` calls for "now_mp" and "now_hp" are redundant. An int converts implicitly to float through the same conversion, so the stored value does not change. HP and MP values are far below the range where int-to-float would lose precision, so there is no edge case there.

Alongside the code, the comments that mention these names need updating so they stay true. These are the note that the random value is 0 to 10, the worked damage example (A 20, A_base 30, rand 5, e_B 5 giving 50), and the two comments explaining how CureMethod behaves with the flag false versus true. I leave the damage formulas and clamps exactly as they are. That includes the reflected-damage floor of 1 HP, the stage 5 enemy 根性 roll against "e_S", the cap of 50 on the player's chance, and the SP doubling logic.

A test should show that nothing observable moved. Given a fixed random value, each atk_p branch should give the same damage as before. A 150-power SP hit should restore MP, and a 60-power A hit should restore HP, each by half of the final damage and without queuing an extra enemy turn. An item use should still hide the panel and schedule the enemy turn. The flag should be cleared after a heal-on-hit, so that the next item use takes the item path. The player's 根性 chance should still never exceed 50 percent.